The shared panel's top-bar controls misbehave. While the money bars fade in, they already take taps, although they should only accept input once they are fully shown. A hidden arsenal button can stay tappable because a repeated hide call is skipped when its group is still interactable. The speed-up timer check restarts itself with no pause instead of about once a second. The fix should make hidden or half-faded controls ignore taps and make the timer tick at a sane rate.

In the money bars setter, the comment says input stays off during the fade and is turned on only in OnComplete. The code does something else. It sets the touch zone's interactable, the group's interactable and blocksRaycasts to value && interactableAfterShow before the fade starts, so a showing bar takes taps at partial alpha. I will force all three to false up front. The OnComplete callback probably already applies the final state, and I still need to check that it does.

In setVisibleForArsenalButton, the early return fires when alpha already equals the target and the group's interactable equals interactableAfterShow. When hiding, the target state is not interactable. If the button sits at alpha 0 but its group is still interactable, and the caller passes the default interactableAfterShow of true, both checks match and the hide is skipped. That leaves an invisible button that still takes taps. The comparison should use the state the call actually ends in, value && interactableAfterShow. Any mismatch, in either direction, then reruns the tween.

checkSpeedUpTimer refreshes the cached timer and then immediately calls StartCoroutine on itself by name, with nothing to wait on. It re-enters with no pause while seconds stay positive. I will wait one second before restarting, and keep the yield break when seconds are zero or fewer. A test should open the main menu and assert that the hidden arsenal button has alpha 0, does not block raycasts, and is inactive.